The "quest available here" button has two problems. When no per-area character is assigned (chPerArea is null), the visibility check still runs on the big map and in the village, then tries to read the quest system and fails with a null reference. Separately, every visible check stacks another endless bounce animation on the arrow, so it stutters or moves erratically over time. The button should stay hidden when there is no area character, and the arrow should run one smooth bounce loop.

Today the visibility check goes into the block that calls chPerArea.getQuestSys() whenever the scene is the big map, or the village once QUEST_AREA_FIRST_GET is saved. Nothing guards against chPerArea being null, so a scene without an assigned area character throws. The fix I want is to make a non-null chPerArea part of the same condition, checked first so the scene checks never run for it. That way the null case goes down the same path as "not in a valid scene" and the button stays hidden. I don't want a separate early return, because whatever happens after a failed check probably still has to run. I still need to confirm that the fallthrough with suscribed left false really hides the button.

The second problem is the arrow. Each time the button becomes visible, the code builds a CCRepeatForever of a move-out and move-back sequence and adds it with AddAction. The comment says it is only stopped in OnDisable, so repeated checks while the button stays enabled pile up competing loops. Instead of tracking a flag myself, I'll add the action only when CCActionManager.NumberOfRunningActionsInTarget(_arrow) returns zero. That asks the action manager directly, so it stays correct after OnDisable stops the actions. One catch is that any other action on _arrow would also block the bounce. Tests should cover a null chPerArea on the big map and check that the arrow has exactly one running action after several visible checks.